The reflection-based Vector1 writer does not produce the same fixed-width text as the generic writer: string fields are always formatted as numeric and left-padded, even when the header says they are not numeric. Both writers should emit identical records, so either can write the file the reader then parses.

In the reflection loop, any field whose type is string or a primitive goes through Helper.GetFormatData with both flags forced to true. This means every string is treated as numeric and left-padded, whatever header.IsNumeric says. GenericData instead honours IsNumeric for strings, so the two writers diverge on text fields. I could pass header.IsNumeric for every field. But primitives have always been written as numbers, and I do not want to change them. So I keep true for primitives and use header.IsNumeric for both flags only when the field type is string. A non-numeric string then gets GetFormatData's non-numeric layout, probably padded on the other side.

This sits with related work in the same writer. WriteToVector2 should resolve FILE_PATH1 against WD, the same as GET_VECTOR does. It should write when the file is missing or holds no record. It should report other read errors as false: a null V is still dereferenced there, and the exception is logged. A test should write the same record through WriteToVector2 and WriteToVector1, then check that the record text matches between the two files. That pins down the string padding.